The installer's email step accepts anything typed into the address box, including blanks and text that is plainly not an address. The wizard should reject these before asking the service for a code, and tell the user on its status line: "Enter your email address." or "Enter a valid email address."

On the verification page, the user types an address into EmailText, and the code-sending and verify steps work from that text. The form itself checks nothing about it. The test drives the wizard with "not an address" and expects VerifyStatus to read "Enter a valid email address." right after SendCodeButton is clicked, with no wait. So the rejection has to happen before any call to the service. I'm adding one helper that trims EmailText. It throws InvalidOperationException with the exact status text when the box is empty, or when the text doesn't match a loose pattern: one @, no whitespace, and a dot in the domain. I use \A and \z anchors so a trailing newline can't slip through.

Throwing from the helper, rather than writing to VerifyStatus inside it, probably lets the existing error handling around send and verify show the message. That handling still needs a look to confirm it puts InvalidOperationException text on the status line. Both the send and verify handlers should read the address through this one helper, so they stay consistent. The test pins the invalid-address message. A generated address like user-…@example.com must still pass.